Roles are currently plain string constants, and we want them as a typed enumeration that can be listed and checked. The MySQL database-admin endpoints, and every other role-protected endpoint, must keep enforcing the same role names after the switch so nobody gains or loses access.

Each MySqlController action, GetDatabases, CreateDatabase and TestConnectionString, is guarded with Authorize(Roles = Role.DatabaseAdmin). That only compiles while Role.DatabaseAdmin is a constant string. Once Role becomes an enum, the member is no longer a string, and an attribute argument has to be a compile-time constant. Calling ToString() on the member is therefore not an option. nameof(Role.DatabaseAdmin) produces the constant string "DatabaseAdmin", which is exactly what the Roles property needs. The same edit applies to the Oracle, Mail, Jobs and Reports controllers, and probably to other places that use Role the same way.

The main risk is a mismatch between the role claim values users actually carry and the enum member names. If any old constant's value differed from its identifier, authorization would quietly start rejecting users. That needs a look wherever claims are issued or stored. A test should show that a user with the DatabaseAdmin role can reach all three MySQL actions, and that a user without it is forbidden.